Two gameplay gaps need fixing. First, the player's own dynamite opens every unopened chest in its blast and turns it into a supply chest, and that includes free chests, which should never be converted or opened this way. Second, the Poncho hero should reload two rounds from the reserve on every dodge roll, stacking with the Bowler's one. The roll's doc comment should describe this too.

In the blast handler, when blastBy is "self_dynamite" the code loops over chests and, for any chest that is unopened and within radius plus c.r of the blast, sets c.supply and calls OpenChest. It never checks c.free, so a free chest gets converted along with the rest. I am adding a !c.free condition to the test, and that should be enough. Free chests keep whatever their normal opening path is, and I should probably check that nothing else relies on dynamite opening them.

In StartRoll the Bowler perk moves one round into the magazine: only if the weapon is not HandToHand, w.mag is below w.Cap, and the gun is infinite or has ammo left in reserve. For Poncho I could write a second if-block or call it twice, but a counted loop is tidier. The count is 1 for bowler plus 2 when p.hero's id is "poncho", and the existing guards are checked on every pass. That way a nearly full magazine or an almost empty reserve just stops the loop early and never overfills. Infinite weapons don't touch the reserve. I need the null check on p.hero. Tests should show that Poncho gains two rounds, Poncho with Bowler gains three, the loop stops at Cap and at zero ammo, and hand-to-hand weapons are left alone. A second test should show that self-dynamite skips free chests but still converts ordinary ones.